The job tests are tied to a numbered list in JOBS.md. The class summary says "One test a job of JOBS.md", and every test method starts with a JobNN_ prefix, such as Job01_MissionStart or Job20_TypeWriterTypesTextOut. That couples the tests to how one document happens to number its entries. If that list is renumbered, reordered or dropped, the names go stale, and several unrelated tests already share Job20_. I want each test named only for the behaviour it checks, and the summary to describe the tests as covering the jobs the game offers. The test bodies must not change.

Right now the JobTests class, which derives from GameTest, ties itself to an outside document. Its summary says it holds one test a job of JOBS.md. Every Fact and Theory name starts with a two-digit job number taken from that file's order: Job01_MissionStart, Job02_MissionEnd, and on through Job19_ProgressForms. The Job20_ prefix covers a mixed group: GateOpenWhilePlayerInside, CustomDestroyDetachesThenDestroys, RandomBackgroundOnEnable, TypeWriterTypesTextOut and WarningPulsesEveryPointEightSeconds. Job03_ is also shared, by ResultsScreen and LeavingDuringCountUpKeepsRewards.

The problem is that the numbers carry no meaning inside the code. They only mirror an index kept somewhere else. Once that list changes, the prefixes mislead. The shared Job20_ already shows the scheme bending: it has turned into a catch-all for small components rather than one job. The descriptive part of each name already says what the test checks, so the prefix adds coupling and no information.

I am dropping the prefix entirely and keeping the descriptive suffix as the method name. The summary becomes "One test a job the game offers, run from the start on the example's scenes." I considered two alternatives. One was to renumber so that each job gets a unique number, but that keeps the dependency on the document. The other was to nest the tests in classes per job, but that changes structure for no gain.

Plain names still sort and filter sensibly in a test runner, by the behaviour rather than by position. Anyone who wants to map a test back to a job can search by name. Ordering by prefix was never a guarantee of run order in xUnit anyway, so nothing depended on it.

On edge cases, the renamed methods must stay unique within the class. They do: each stripped name, from MissionStart through WarningPulsesEveryPointEightSeconds, differs from the others. The Theory methods keep their InlineData rows unchanged. MissionStart keeps rows 0 and 1, and ResultsScreen keeps ("Replay", false) and ("Home", true). Bodies, assertions and the GameTest helpers used (Play, Do, Shown, Find, Kids, Text, Get) are untouched, so behaviour is the same.

Other places still need a look. Anything that references test names by their old JobNN_ form probably needs updating: CI filters, a skip list, or JOBS.md itself if it links test names. No other code file changes. Whether JOBS.md should keep its numbering or lose it is a separate decision. There is nothing new to test here. The existing tests should all still be discovered and pass under their new names, and the discovered count should stay the same, which confirms no collision was introduced.